DisposableBase exposes a public IsDisposed property that nothing should rely on from outside. Callers could read it and branch on disposal state, which leaks a lifetime detail into the public surface. The class should stop exposing it publicly. Its documentation should still explain when the object counts as disposed.

DisposableBase has a public Dispose() that calls Dispose(true), plus a public IsDisposed getter over _isDisposed. The summary comment names IsDisposed directly. It says the flag turns true only after managed and then unmanaged resources are released, so overrides can still use the object while they run. I am dropping the public getter. The _isDisposed field and the once-only guard inside the protected Dispose(bool) stay as they are. I am not replacing the getter with a protected or internal accessor, because I don't want to hand subclasses a new way to branch on the state. The summary gets reworded to speak of the object "counting as disposed" instead of naming a member that no longer exists.

Any code outside the class that reads IsDisposed will stop compiling. Every caller needs a look and must be reworked, probably including subclasses. A test should check that Dispose still runs the release path only once, managed before unmanaged, and that the override can still use the object during its own cleanup.